Some local variable names in this MainWindow partial class do not say what they hold. In the options-hint code, `com` holds the line that lists each option's trigger and name. In the selection-window overlay, `releAteADireita` holds the drag-direction flag. Both should be renamed to say what they mean, so readers don't have to work it out. Behaviour must not change. This is part of a wider naming cleanup.

In the options-hint code, `com` collects tuples of text and colour. For each option it adds the trigger in `CorSelecao`, then the name in light grey, and the finished list is added to `linhas` as one line. The name `com` tells the reader nothing about any of this, so I'll call it `linhaDasOpcoes`. In the selection-window painter, `releAteADireita` is set to `x1 >= x0`. It picks between `Tema.JanelaInteira` and `Tema.JanelaCerca` and decides whether the border gets the 6/4 dash. The name is hard to read, so `paraADireita` fits better, and the existing comment about the horizontal component already explains it. These are pure local renames. I'm not touching the logic, so the `>=` comparison keeps a zero-width drag classified as rightward, and it stays that way.

I'm renaming rather than restructuring, for example pulling the direction into a helper, because the code is already clear once the names are fixed, and this is a naming pass across several files. Both variables are local, each used only inside its own block, so nothing else in the file needs to change. No tests are needed beyond checking that it compiles. If the rendering has a snapshot or overlay test, it should produce the same output as before.